The ProtoMap and ProtoGoods message classes declare their protobuf defaults with casts that do nothing, such as DefaultValue((int)0) on int members and DefaultValue((string) null) on sub-message members. The (string) cast on a GoodsBaseItem or TokenAndGoodsLiteItem member is confusing, because it suggests a string field where there is none. It also adds clutter to classes that people read often. The attributes should be written plainly, with no cast, across the message classes. Wire format, default handling and the null-check guidance in the comments must stay exactly as they are.

In this class, each optional int member (status, sceneResId, mapType, mapDir, lineId, rolePKType, roleNameColor, curHp, curMp) pairs its ProtoMember attribute with DefaultValue((int)0). The literal 0 is already an int, so the cast adds nothing. The same pattern runs through the other ProtoMap classes on roleId, dir, angle, spriteId, npcId, moveTime and similar members. In the ProtoGoods and ProtoPartnership classes, sub-message members such as goodsItem, targetInfo, reward and taskNum carry DefaultValue((string) null). That reads as if the member were a string, which it is not.

The main question is whether dropping the casts changes which DefaultValueAttribute constructor gets picked, because protobuf-net reads the attribute's Value. For a bare 0, the int overload is an exact match, so the boxed value stays an int 0. No enum overload exists, and the other overloads that the constant 0 can convert to, such as long or double, lose to the exact int match. For a bare null, the only single-argument reference-type overloads are object and string. C# prefers the more specific string overload, so the compiled attribute should end up the same as the cast version. I expect identical behavior. I want a build to confirm there is no ambiguity error, though, rather than rely on that argument alone.

I considered deleting the DefaultValue attributes entirely, since 0 and null are the natural defaults anyway. I am keeping them. Whether protobuf-net writes a member that holds its default depends on this attribute, and the comment on goodsItem and tokenItem explicitly relies on DefaultValue(null) to mark the sub-message optional. Removing the attribute is a behavioral change. Removing the cast is not. I am also leaving the member numbers, Name strings, IsRequired flags and DataFormat values (TwosComplement, ZigZag, Default) as they are.

The same edit is needed in every message class that uses the pattern, across ProtoMap, ProtoGoods, ProtoPartnership and probably other namespaces. That keeps the style consistent. A test should serialize sample messages with default and non-default values, and with sub-messages both null and set. It should check that the bytes match the previous output and that deserializing a message without the optional tags still leaves those members at 0 or null. A reflection check that each DefaultValueAttribute.Value is still a boxed int 0 or null would cover the overload-resolution concern directly.